The setter in PlayerSpawner that saves the selected character index wraps values in redundant int casts before building a JSONData. This is cleanup: the casts add noise and hint at a conversion that does not happen. The saved data must stay exactly the same.

When the selected player is set, the code stores an index under the "playerspawner" key through DBManager.SetPlayerData. On the first-time path it stores the literal 2. Otherwise it stores the result of Characters.IndexOf(value). Both values are wrapped in an explicit (int) cast. The literal 2 is already an int, and IndexOf returns an int, so both casts do nothing. They only suggest a narrowing or a choice of constructor overload that is not happening.

I am removing just the casts and passing the values straight to new JSONData. The argument type is int either way, so the same JSONData constructor should be chosen and the stored value should not change. I am not touching the logic the comments describe. On first run the index is forced to 2, and -1 is saved for a model not in the list. Both still behave exactly as before, because any change to them would be a separate fix. A check should confirm that, for a first-time set, a listed model and an unlisted model, the value stored under "playerspawner" matches what was stored before.